The game tracker's local variable and parameter names are confusing. GetMaxCardLocScrappedInOneTurn takes a CardLoc but calls its parameter `card`, which suggests a card rather than a location. Both the equality check of the card-type/faction key and the acquisition-tracking loop use a variable named `tmp`, which says nothing about its role. Rename these so each name says what the value is: a location, the other object in a comparison, or a dictionary key. Behaviour must stay exactly the same. The goal is that the next person who reads or extends the statistics tracking is not misled.

Three spots in the tracker use names that fight against the types they hold. GetMaxCardLocScrappedInOneTurn takes a CardLoc but names it `card`. The sibling method just above takes a real card with the same parameter name, so the two read as if they were keyed the same way, and they are not. I'll call the parameter `loc`. The method is a lookup over CardLocScrappedInThisTurn and MaxCardLocScrappedInOneTurn. It returns the stored maximum, or 0, when nothing was scrapped from that location this turn. It returns this turn's count when there is no stored maximum. Otherwise it returns the larger of the two. All of that stays as is; only the identifier changes.

In CardTypeFaction.Equals the cast result is called `tmp`. That is the usual "other" in an equality override, after the null, reference and GetType checks. Naming it `other` makes the comparison of faction and type read naturally. GetHashCode is untouched.

The acquisition loop builds a CardTypeFaction for each faction on the card's definition. It uses that value only to index CardsAcquiredInThisTurn and MaxCardsAcquiredInOneTurn, so `key` is the accurate name. The increment-or-add logic and the raise-the-max logic stay exactly as they are.

I'm deliberately not restructuring anything while I'm here. The ContainsKey-then-index pattern could become TryGetValue, and the scrapped/acquired methods clearly share a shape that could be folded into a helper. Either would be a behavioural review rather than a rename, though, and it would blur what is meant to be a zero-risk readability change. Renaming a method parameter does not affect positional callers. Callers using a named argument `card:` would break, so I'll search for such calls. Locals are invisible outside their scope, so nothing else needs to change.

Since behaviour is identical, existing tests should pass unchanged. If coverage exists, it should still pin down the things these names touch. Equality of CardTypeFaction by type and faction must still hold. The max-scrapped-per-location result must be correct in each of its three branches: no current-turn entry, no stored max, and both present. Multi-faction cards must increment each faction key independently when acquired.